The main plugin form keeps the settings view currently shown in its panel in a field called `_tempContr`. The name suggests a short-lived temporary control, but the field actually holds the live function block view that every unit menu handler asks to refresh. That makes the unit-switching code harder to follow than it should be. The field should have a name that says it is the view currently displayed, so readers can see at a glance what receives unit updates. Behaviour must stay exactly the same. This is part of a wider clean-up of unclear names in the plugin.

The form keeps one `MoCoInterface` field that starts out null. The large switch over `FunctionBlock` fills it whenever a view is built. For Node, Occupancy, Scene, Control, Keys, Adapter and Virtual, that switch creates the matching control with `LonObject = lmo` and `PForm = this`. It clears `pnlMainForm.Controls`, calls `InitForm` on the cast view (every case except Adapter), and adds the view to the panel. Later, each of the seven unit menu handlers (m/s, km/h, mph, Celsius, Fahrenheit, mm, inch) sets the matching unit property and calls `UpdateUnits` on that field through a null-conditional. In practice the field is "the view now in the panel". The summary comment already describes it as the view that receives unit changes.

The problem is only the name. `_tempContr` reads as a temporary control, a scratch variable. It suggests the value is throwaway, when it is really the long-lived target of unit refreshes. A maintainer reading `this._tempContr?.UpdateUnits()` in a click handler has to go looking to understand what gets updated. I'm renaming it to `_currentView`, which matches both the doc comment and how the field is used. The same clean-up elsewhere renames `_flagStatusgUsed` to `_flagStatusUsed` and `Refre` to `RefreshProgress`, so this fits the same pass.

I considered going further. One option is to factor the repeated "create, clear, init, add" pattern into a helper. Another is to hoist the `pnlMainForm.Controls.Clear()` calls out of the switch. Either would change the structure of the switch, and Adapter differs because it skips `InitForm`, so a shared helper would need a special case. The Actor branch picks its view by device type, not by function block. I'd rather keep this a pure rename with no behavioural risk and leave any restructuring for a separate change. For the same reason I keep the explicit casts such as `((MoCoNode)this._currentView).InitForm()`. They behave exactly as before.

Everything that touches the field has to change: the declaration, the assignments and casts in each switch case, the `Controls.Add` calls, the seven `UpdateUnits` calls, and the comment in `msToolStripMenuItem_Click` that names the field. The field is private, so nothing outside this class can reference it. The Actor branch body, which I'm not editing here, probably also needs a look, because it may assign the field per device type. A stale name there would break the build, which is at least a loud failure. A text search for `_tempContr` across the project before I finish should come up empty.

The edge cases stay the same. If no view has been built yet, the field stays null and the `?.` makes unit changes a no-op apart from the check-mark and property updates. The order in each handler is unchanged: `SetCheck*` first, then the unit property, then `UpdateUnits`. I'm not touching the comment claiming that SetCheckSpeed already sets WUnit.

Since this is a rename, the compiler is the main check. To confirm behaviour, a test would open the form with, say, a Control function block, switch the temperature unit, and assert that the displayed view's `UpdateUnits` runs and that the panel holds exactly one control. A second case would switch units with no function block view built and assert that nothing throws.